The count of custom data fields is hard-coded as 10 when the fields are allocated and when XML field numbers are validated. If the database side supports a different number, this code falls out of step. The settings loader should follow one shared maximum for the field count.

The constructor allocates CustomDataFields as a string array of 10 and fills each entry with an empty string. Later, when XML elements are read, the XML_FIELD attribute is parsed and accepted only if it falls between 1 and 10, and the value is stored at index iFieldValue - 1. The literal 10 appears twice and has no link to whatever the database layer expects. If the two limits drift apart, fields are silently dropped, or there are more slots than the database can hold. I will point both places at a single MAX_CUSTOM_DATA_FIELDS on DbaseUtils. The database layer is the natural owner of that limit, and reusing CustomDataFields.Length in the bounds check alone would still leave the allocation hard-coded.

The lower bound of 1 and the conversion from 1-based to 0-based stay the same. Other places that probably assume 10, such as database read/write loops or UI, still need a look so they use the same constant. A test should check that the array length equals the constant, that field numbers 1 and the maximum are stored, and that 0 and maximum+1 are ignored.